When an options panel is locked and later unlocked, its controls and the go back button behave wrongly. Some selectables never become interactable again. The go back button's navigation also carries stale Up/Right targets from an earlier call and overwrites the navigation that the options component has just fixed. The controls should reliably follow the allowed state, and the go back button should navigate correctly every time.

The loop over child selectables compares comp.enabled against optionsAllowed before it sets comp.interactable. Enabled and interactable are different flags. A component that is enabled but was made non-interactable while the panel was locked never gets switched back, because enabled already equals true. The comparison has to be on interactable, the same flag that gets written, and the comment should say so. Writing interactable unconditionally would also work. Keeping the guard with the right flag keeps the existing intent of touching only what differs.

The navigation problem is that newNavigation is a field, so each call starts from whatever an earlier call left there. In the unlocked branch, FixGoBackButtonNavigation sets up the go back button's navigation. Then the stale newNavigation is assigned over it, which throws that fix away. I want to read GoBackButton.navigation into newNavigation in both branches before changing it. In the locked branch that means only Up and Right are cleared. In the unlocked branch the read has to come after FixGoBackButtonNavigation, and selectOnRight is then set to resetToDefaultGO on top of it. The final assignment stays last. A test should lock and then unlock the panel and check three things: every child selectable except warningText is interactable again, Up and Right are null while locked, and after unlocking the navigation matches what FixGoBackButtonNavigation set, with Right pointing to the reset button.